The loop variables in the element-handling code of MxImportForm are confusingly named. In the toggle handlers that add or remove hidden elements from lvElements, a variable called mdl actually holds an element, and the index is called elm. The post-import loop that grays out unavailable elements uses terse mdl/elm indices. Readers can easily mistake elements for models here. I'd like the names to say what each variable really holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the post-import pass, the outer loop index over reader.Data.ModelCount is mdl and the inner index over model.ElementCount is elm. The local variables model and element already carry the meaning, so the indices are the only terse part. Two later blocks are worse. They run when the user toggles whether invalid or unsupported elements are shown. Each walks selectedModel with an index elm and stores selectedModel[elm] in a variable named mdl, then checks mdl.IsValid and mdl.IsSupported. So the name mdl says model but holds an element. That makes GetElementListItem(mdl) look like it gets a model, and it invites a wrong edit later.

I'm renaming only. In the nested post-import loop, modelIndex and elementIndex read better than i and j because two indices are live at once and the body indexes into both collections. In the single-level toggle loops, i is enough. The fetched item becomes element, which matches the naming the post-import loop already uses. I'm not pulling the add and remove loops into a shared helper, even though they are nearly identical. That would go beyond a naming fix.

The control flow stays the same. The bounds are still strictly less than ElementCount, and the skip condition is still IsValid && IsSupported. BeginUpdate and EndUpdate still wrap each loop. No other file uses these locals, so nothing else needs to change. A test would only need to confirm that toggling still adds and removes exactly the elements that are invalid or unsupported. It should also confirm that unavailable elements are still unchecked after import.